When an architecture diagram turns a project's reference into a graph element, an assembly-file reference to a DLL that another project in the solution builds does not come out as an edge to that project. References should be drawn the same way the rest of the solution's dependency walk resolves them, so the diagram matches the real project dependencies. An assembly reference that no solution project produces should simply give no edge.

Today CreateGraphElement passes any IProjectToModuleReference straight to CreateEdgeFromProjectModel without a target project. The old comment warns that the assembly-reference branch then fails its assertion. So a reference from App to the file Core outputs never becomes an App→Core edge. The utils class already has GetTargetProject, which maps a project reference to its project and an assembly reference to the project that builds that assembly, using the OutputAssemblies component, and returns null when nothing matches. I'd rather reuse it than write a second mapping that could drift. It is private, so it has to become internal. The OutputAssemblies component comes from projectRef.GetSolution().

If the target is null and the reference is an IProjectToAssemblyReference, I return null, which the CanBeNull contract already allows. Otherwise I pass the resolved target into CreateEdgeFromProjectModel, which needs an overload or parameter for it; I still need to check that. A test should set Core's OutputAssemblyName to the test assembly's name and add an assembly-file reference from App to that assembly's location. It should then check that the edge runs from App to Core.